In this script parser, the flag that tracks whether we are still reading a key or are inside a quoted value is named bSpecialChar. That name hides what it means. It should be renamed to read as "still in the key part", matching the sibling parser, so the two loops are easier to follow and keep in step.

The loop starts at index 7 and walks the script. The flag starts true. When it is true and we hit a double quote, we append the quote, set the flag false and bump nCharCount, because a value has just opened. When it is false and we hit a quote, the value is closed. The accumulated key=value text then goes to ProcessKeyValueScript, the builder is reset, the flag goes back to true and nCharCount returns to 0. Spaces are skipped only while nCharCount is 0. So the flag really means "we are in the key part, no value quote open yet". Nothing about quotes being special is involved, and the name bSpecialChar suggests the opposite reading.

The control-script parser uses the same loop, and I'm giving both flags the same name, bIsKeyPart, so they read alike. I'm renaming rather than reworking the loop into a shared helper, because I want behaviour untouched. The rename has to cover the declaration, both conditions and both assignments. A test should confirm that key/value pairs are still split the same way, with values that contain spaces.